Starting a mission loads the Game scene right away, and the server is never told the game has begun. So the server does not know which mission starts, which in-game items were picked, or how the friend helper is paid. The server should confirm the start before the scene loads. A game with no mission behind it should still start at once.

Right now StartGame resets IsResult, GameResultData and Continue_Count and then calls Application.LoadLevel("Game") with no server contact. The server never gets to record the mission start, the items the player spends, or the payment type for the helper. That probably leaves later result or reward handling out of step with the client. I'll look up the current row with GetMissionInfozData. If there is no row, I keep the old behaviour and load the scene at once, so practice games or other paths without a mission don't break. Otherwise I call NetworkManager.GameStart with mission.nIdx, IngameItems and FriendHelperType cast to int. The scene loads only in the callback, and only when the reply casts to MSGSM_GAME_START and its header's bResult is true.

The resets stay before the request so state is clean whatever the reply is. A failed or wrong-typed reply now leaves the player where they are, with nothing shown. Whether the network layer already shows its own error, or whether the UI needs something here, still needs a look. The GameStart signature and the packet type also need checking against NetworkManager. A test should cover three cases: the scene loads only on a successful reply, a null mission loads at once, and a failed reply does not load.